Some local variable names in the report storage code make it hard to read. In the code that loads reports with their prompts, the SqlCeCommand is called promptReader and the data reader is called pReader. In the code that finds the latest prompt answer, a date is called it and an assembly path is called id. In one exception handler the caught SqlCeException is called sex. These names mislead people reviewing the code, and one of them is unprofessional. Please give them clear, descriptive names. Behaviour must stay exactly the same.

The code reads reports and then, on the same connection while the outer reader is still open, runs a second command for each report to pull the Name, Value and Reason of its prompts. That command object is named promptReader. The reader it produces is named pReader. So anyone scanning the loop sees "promptReader.Parameters" and "pReader.Read()" and has to stop and work out which one is the reader. I want the command called promptCommand and the reader called promptReader. Then each name says what the object is.

Further down, the lookup for the most recent prompt answer reads a creation date and an assembly path from a row. Today they are stored in locals named it and id. The condition keeps the value only when the date is later than current and the assembly path matches, ignoring case, or no path was requested. With these names, that condition reads like a comparison of an id, which it is not. Calling them creationDate and reportAssemblyPath makes the condition match the comment above it. The comparison itself stays the same: strict greater-than, InvariantCultureIgnoreCase, and the null check on assemblyPath. current is still updated only when a value is taken.

The catch block names the SqlCeException sex. I'll rename it to ex, which is the usual convention. The filter on NativeError 25118 and the bare rethrow stay as they are, so EnsureDatabase's handler still sees the shared-region case, and every other SqlCeException still makes the method return false.

These are all local renames inside method bodies, so nothing outside needs to change. I only need to make sure no other local in the same scopes already uses ex, promptCommand, creationDate or reportAssemblyPath. No new test is needed for behaviour. At most, the existing tests for loading reports with prompts, for picking the newest answer per assembly path, and for the shared-region rethrow should still pass unchanged.